The CircuitDesignPresentor build fails or behaves ambiguously because several types are defined twice. In this file, AlignMoverDevice, AlignMoverIndicator, AlignMoverPin and AlignMoverDatas duplicate definitions that have their own source files under 010_CircuitDesignPresentor/src/Edit. I want each of these types to compile from exactly one place, so there are no duplicate-definition errors and no doubt about which copy is live, without losing the code here.

This file contains the AlignMover subclasses AlignMoverDevice, AlignMoverIndicator and AlignMoverPin inside the AlignMover region. Under the AlignMoverDatas region it also defines the public AlignMoverDatas class with its AlignMovers dictionary and the id lookup. Each of these types also exists in its own file under 010_CircuitDesignPresentor/src/Edit, so the compiler sees two definitions in the same CircuitDesignPresentor.Edit namespace. The same problem appears across the project with EndPointDatas, FollowTextArranger, WireController, CopyMode and others, so I am treating it as one cleanup.

I could delete the copies outright. Instead I wrap each duplicate class in its own #if DUPLICATE_COPY block, and the comment on each block names the file the type builds from. That keeps the text for comparison, and because the symbol is never defined the copies are excluded. I need one block per class rather than one block around the whole region, because the AlignMover base class stays live. The #region and #endregion markers stay outside the conditionals so they remain balanced. Before doing this I still need to check that the copies match the standalone files, since a silent divergence would change behaviour. A clean build is the test: no duplicate-type errors, and every caller of AlignMoverDatas.AddAlignMover and its contains check still resolves.